New graph templates start with X and Y axes typed as Double. Numeric axes should instead default to the Decimal field type, so a freshly created template matches the type used for numeric axis values elsewhere. This avoids a mismatch between new and stored graph templates.

Right now the entity class initialises both XAxis and YAxis as an AxisTemplateEntity with FieldType set to FieldTypeEnum.Double and an empty Name and Unit. The sibling domain class does the same with AxisTemplate. Its doc comment says both axes default to an empty-named Double axis so that hydration can read them without a null check. The real need is the type. Numeric axes are probably meant to be Decimal now, and keeping Double here means every new template starts with the wrong field type. I keep the non-null initialisers, because that null-safety is what hydration relies on, and I only switch the type to FieldTypeEnum.Decimal in both classes so the entity and the domain object agree.

That doc comment still says Double, so it needs updating too. Other parts of the project probably still need a look: switch statements over FieldTypeEnum, mapping code between entity and domain, and persisted rows that already hold Double. Those rows may need a migration or a tolerant read. A test should check that a new entity and a new domain template both default to Decimal with empty Name and Unit on each axis.